Strip recognition fails on real photos where the top markers are not flat black. In a photo each marker is shaded, getting lighter from its top row down. The detector then misjudges the marker regions and never reaches the confirm page. Shaded markers should be found just as flat ones are. Two smaller problems should be fixed along the way. A failure while switching the camera to auto focus during a manual focus should not escape. Saving the recognised strip image should not race with the background processing that produces it.

Today the marker search seeds a flood fill at `pt` and repeats it in a loop, raising the tolerance to `i * 2` each pass. It uses `FloodFillType.FixedRange`, so each pass compares neighbours against the seed pixel's value. The problem is that every pass paints the region with `cvScalarEmpty`. After the first pass the seed pixel no longer holds its original intensity. It holds the empty value, and every later pass measures its range from that value instead. When the marker is uniformly black, the seed was about that value anyway, so nothing goes wrong. When the marker is a gradient, the later passes are anchored to the wrong value. The rectangles they report do not match the marker, and the size checks on `rect3` against `nMiddleWidth2` pick the wrong region or none at all. The same logic appears twice, once for `rect` and once for `rect2`.

I will read the seed intensity from `imgGray` at `pt` before the loop. Inside the loop I fill with that same value. Each pass then leaves the seed pixel unchanged and measures its tolerance from the true original intensity, so the widening search works as intended. The second block needs its own fresh read, because `pt` probably refers to a different location by then.

The old code left the final region painted with the empty value, and later steps probably rely on that. To keep that end state, I add one more fill after each loop, with zero tolerance and `cvScalarEmpty`. The last pass has left the whole accepted region at exactly the seed value, so a zero-tolerance fill from `pt` covers that region and repaints it. Any connected pixel that already equalled the seed value was inside the last tolerance band anyway, so this extra fill should not spread further than the loop did. Its `rect3` output is not used afterwards; `rect` and `rect2` are already settled by then. I considered copying the image for each pass, or using a mask, instead. Both would be heavier and would change more of the surrounding code than re-anchoring the seed does.

In the manual focus path, the mode switch to "auto" currently sits outside the `try` that guards `_camera.AutoFocus`. If switching the mode throws, the error escapes the handler. Moving that switch inside the existing `try` lets the current catch handle it. The comment about `OnAutoFocus` restoring the remembered mode still applies.

`imageResult` is written by `StretchImage2` and `StretchImage`, which probably run on background workers. The confirm path reads it, saves it to `strFileName`, and then clears it. Without coordination, the save can see a half-written image, or the clear can race a new write. I will add a private lock object. I will hold it around both stretch calls and around the null check, save, clear and result building in the confirm path. The lock sits around the calls rather than inside the stretch methods, so their bodies stay unchanged. The "没有识别试纸" exception is thrown from inside the lock and still reaches the existing catch.

For a test, I will take the existing strip image and shade the dark pixels in the top quarter. Each value will be its row offset from the first dark row, imitating a photo. The test then drives the app through the camera tap, the 60-second progress prompt and skipping the wait, and asserts that the confirm page appears. That pins down the shaded-marker detection from start to finish. The test will need SkiaSharp to edit the pixels.